When the stage count isn't a multiple of ten, the world reload leaves the last partial chapter out. With a max of 35, only chapters 1 to 3 load, so stages 30 to 34 are missing. Every stage the stage info declares should be preloaded.

State_READ_STAGE_INFO_Done reads the "max" value at ZCV.MAIN_INDEX into maxStage. It then sets maxStageFileIndex to maxStage / 10, and ReloadWorld uses that as the number of chapters to preload. Integer division rounds down, so any leftover stages in a final partial chapter get dropped. The doc comment even records this: a max of 35 gives 3, so only stages 0 to 29 load. The fix is a ceiling division, (maxStage + 9) / 10. A max of 35 then gives 4, and chapters 1 to 4 cover stages 0 to 34. I'd rather fix it at the source than patch the loop in ReloadWorld, because every consumer of maxStageFileIndex then sees the same count.

Edge cases. Exact multiples stay as they are: 30 still gives 3. A max of 0, which is also the default when the attribute is missing, still gives 0. I'll update the summary comment to match the new behaviour. Whatever loops on maxStageFileIndex probably expects chapter files numbered 1..N, so a chapter file for the partial chapter must exist, and that's worth checking. A test should cover maxStage values of 0, 30, 31 and 35.